Sentry error reporting in the user agent never starts. Startup initializes it before the command-line arguments are parsed, and its environment lookup depends on those arguments, so the failure is silently swallowed. Crash reporting should come up reliably at startup, with the environment taken from the command line. The fallback-browser call also has to match the renamed parameter of the failsafe-browser method.

The startup routine calls InitSentry as the very first thing in its try block. That happens before CommandLineArgs is assigned from Environment.GetCommandLineArgs. GetSentryEnv reads CommandLineArgs, so it fails while the value is still unset, and InitSentry swallows that failure. The existing comment even admits this. The result is that Sentry never reports anything. The simplest fix is to move the InitSentry call to right after CommandLineArgs is constructed. I considered having GetSentryEnv parse Environment.GetCommandLineArgs itself, but that would duplicate parsing and still leave the ordering fragile. I'll replace the comment with one that says Sentry starts once the arguments are set.

The trade-off is that the ProductInfo setup and the first "User Agent is starting..." log now run before Sentry, so errors in those few lines won't be reported. That seems acceptable. The outer catch probably still handles them. Separately, UaUxController.OpenFailsafeBrowser's parameter is now named isTopLevel rather than activate, so the named argument in the browser fallback path has to change to match. A test should check that the Sentry environment resolves from a command-line value at startup and that InitSentry no longer fails silently.